In the test-built Surprisery collection prefabs, the family tab cannot be tapped: it has a logo, a color circle and an animator, but pressing it does nothing. Tests then have to dispatch family-selection actions by hand instead of tapping the way a user does. A tap on a tab should pick that tab's family.

The prefab builder makes each family tab a bare GameObject. It gets a RawImage logo, an Image circle and an Animator, but no Button, and nothing connects it to the tab's own `Click`. The real prefab probably wires this through a persistent call on a Button. Since our copy has none, the collection tests dispatch MK_SUP_SELECT_FAMILY directly and never exercise the tab's own path. The other test files are moving to a pointer Tap helper (`PointerInput.Tap` with `UserInput.Frame`), and that only works if the tab has something clickable.

So I add a Button to the tab and a PersistentCall component that points at the tab's button script with the method name "Click". I build it the way the prefab does rather than attaching an onClick listener in code, so the real dispatch path runs. Tab paths repeat, which is why tests tap by component. A test should tap a tab and check that CurrentFamily changes. It should also check that a tap while an item is open leaves CurrentFamily unchanged.